When a quest completes, the completion feedback also plays on a quest slot whose ID merely contains the completed ID as a substring. Related quests with longer IDs light up wrongly. Only the slot holding exactly the completed quest should show the feedback.

Today OnQuestCompleted checks each of QuestItem01, QuestItem02 and QuestItem03. For a slot with a non-null quest, it fires CompletedQuestFeedback when that quest's Data.ID contains strQuestID. The comment above the checks says outright that an ID that is part of a longer quest ID also triggers the feedback. So a short ID that is a prefix or fragment of another slot's ID makes that other slot flash too. I will switch each test to plain string equality on Data.ID and drop the comment. I am keeping the null guards and the final RefreshQuestsBadge call as they are.

I am not trimming or ignoring case, because that would hide mismatches elsewhere. Whether callers always pass the exact full ID still needs a look. A test should complete an ID that is a substring of another slot's ID and confirm only the exact match gets feedback.